Slot 450's free spins test only checks that a paid spin's scatters lead into two free spins and back to idle. It says nothing about how the machine's frames and coins behave during free spins. Nothing checks that frames landed in free spins are kept separate from the bet's frames, that a coin landing on a frame spreads its value over the framed cells and shows its price, or that the bet's frames come back once the free spins end. The free spins test should cover all of this, so that regressions in sticky frames and coins across free spins get caught.

The current free spins test for 450 rewrites the server configuration. Reels 2 and later become scatters (10), and reel 0 and any scatter elsewhere become icon 1, which pays on its own, so every spin wins. FreeSpinsWon is 2. On entering Stop, ScattersForFreeSpins is set to int.MaxValue so free spins cannot retrigger. The test then asserts the visited state sequence, the balance and the session coins. It never touches the frame icon (14), the coin icon (12), or the sticky controllers. Those behaviours are exercised only by the separate coins test further down, and only for the base game.

I want one run to cover three different free spins. The first frames reel 3, the second lands a coin on that frame, and the third lands neither. To get that I raise FreeSpinsWon to 3. I set FrameIcon, CoinIcon and CoinValues the same way the coins test does: icon 20 is a coin worth 3. I put the paid spin's reel 1 entirely on frame icons. The Stop hook already runs once per spin, so I extend it. Besides disabling scatters, it swaps reel 1 to plain 2s and picks reel 3 from a three-entry array indexed by a counter clamped with Math.Min to 2. Any extra Stop after the third free spin therefore reuses the last entry, plain 2s, rather than indexing out of range. I want reels 2 and above to stay scatters for the paid spin, so I override reels 1 and 3 only after the paid spin's Stop. The original strip-mapping line stays as it is.

To observe the result I resolve the two named IStickyIconController instances, "FramesStickyController" and "CoinsStickyController", from the machine scope. Coin prices are transient: they show during the spin and may be hidden or cleared by the end. So I sample them every time the RunUntil predicate is polled. I wrap the sampling in a Seen() function that always returns true and put it first in the condition. It collects each coin's cell and its coin_txt text, skipping empty text, into a set. Frames need a different capture point. I expect the free spins' frames to be replaced by the bet's frames when the game returns to idle, so I record frames.ExistingPositions on entering EndOfFreeSpins. After idle I check that the live frames are the bet's reel 1 cells again.

For the coin and frame controls to exist, the test needs the sticky scene files. The coins test currently builds frame.object, frame_icon.object and coin.object inline. I move those into a shared static dictionary, Slot450StickyScenes, and have both tests copy it in. That way the two tests cannot drift apart. The doc comment about states, nodes and rhombus arrows moves with it.

The assertions should pin down several things. The state sequence now has three FreeSpin/Stop pairs before EndOfFreeSpins. Prices appear exactly on the five cells of column 3 and read 3 × Bets[0], which is how the spread coin of value 3 renders at the bet. The captured frames are exactly reel 3. The frames at idle are exactly reel 1. The balance formula stays as before: the bet subtracted, the paid spin's win and the last free spin's cumulative win added. Its comment now notes that the coins' win is included in the total.

Other files probably need changes for this to pass: the free spins frame separation and the bet's frames being restored, which I still need to check in the feature code. The test itself only describes the expected outcome. The comments should say plainly what each spin contributes.